The mail preview control stopped compiling against the current HTML browser that the header inspector exposes. It still subscribes to the data-ready notification and asks for the content size under names the browser no longer offers. The preview needs to build again. The header pane should still resize itself once its content is known, capped at half the client height and allowing for a horizontal scroll bar.

The constructor attaches _HeaderInspector1_DataReady to the header inspector's browser with AddDataReadyHandler. SetOptimalHeaderViewerSize reads the content height and width through GetContentSize(). The browser object now exposes these under other names. Subscription goes through AddHtmlElementHandler, which takes a System.EventHandler. The size comes from ContentSize(). I keep the handler method and its signature, wrap it explicitly in new System.EventHandler, and switch both size reads to ContentSize(). The sizing logic does not change: take the content height, add SystemInformation.HorizontalScrollBarHeight when the content is wider than the inspector, then cap at 50 percent of ClientSize.Height, so the scroll bar counts against the cap.

One thing still needs a look: whether AddHtmlElementHandler fires at the same moment the old data-ready hook did, after the header content has a size. If it fires earlier or more often, the computed height could be stale or simply recomputed. A test should load a header and check the resulting pane height. It should cover three cases: content that fits, content wide enough to need the scroll bar, and content taller than half the client area, which must be capped.